Loading the alternative databases into the combo box calls AppSettings.Sql through an overload named only A, so it is unclear that this call runs a command and returns a DataTable. Give the call a descriptive name so this code reads clearly and stays maintainable. Behaviour must not change.

Right now the method builds a SqlCommand from DatabasesCommand, filtered to names listed in Alternativ_Datenbanken, on a new SqlConnection made from the given connectionString. It passes that command, plus "DatabaseName", to AppSettings.Sql.A. It then maps the resulting DataTable to DatabaseInfo and binds it to the combo box. The A name hides what the call does. The same helper class is being tidied elsewhere as well: RecordExists becomes Exists, a lowercase a becomes ExecuteCommand, and other A overloads take a new argument order with a count result. So I switch this call to QueryCommandTable and keep the same arguments.

Arguments, command text, mapping and binding all stay as they are. The comments about no fallback connection and DataBases staying unchanged still hold. I need to confirm that QueryCommandTable has the old overload's signature and return type. I also need to check for any other callers of this (SqlCommand, string) overload. A test should confirm that the list and combo box contents are the same as before the rename.